When this state deactivates, its in-game page and UI page get destroyed and their references cleared. They still stay in the Child collection, though, so the framework keeps processing destroyed objects. A later activation adds fresh pages on top of the stale ones. Deactivation should fully detach both pages.

Activation creates the pages and registers them with ChildAdd; UI_Page is added that way, and InGamePage probably is too. dChange, however, only destroys each page's gameObject when it exists and then nulls the field. The entries stay in Child. Whatever iterates Child afterwards still reaches destroyed components, or Unity's fake-null objects. Each reactivation also adds another pair, so the list keeps growing. The fix is to call Child.Remove for each page inside the same null-guarded block, before the field is nulled. Removing it after nulling would hand Remove a null.

I remove each page individually rather than clearing Child, because Child may hold other entries this state does not own. Remove has to run even when the gameObject was already destroyed elsewhere, so it sits outside the inner destroy check. A test should deactivate and reactivate the state. It should then check that no exceptions were raised and that only the new pages get processed.